The client picks option-specific behaviour by comparing the app's option code against constants, but one option goes by several spellings across the views. The same option appears as OPT_05, OP5 and OP005, another as OPT_26, OP26 and OP026, and another as OPT_06, OPT0006 and OPT_CODE6. Readers cannot tell these are the same option, and a new check can easily use the wrong spelling. Every option check should refer to each option by one clear, consistent name. Which code paths run under which option must not change.

In this view, the tree-move and lock handling branches on `((App)Application.Current).OptionCode` in several places. OPT_05 or OPT_26 decides whether a node carrying a MEISAI_NO or KARI_MEISAI_NO takes its level from its parent. OPT_06 decides whether a node's breakdown data comes from the local list or from the server, and whether a new classification is written before or after the save prompt. OPT_26 alone decides whether the level dialog appears only in edit mode, whether the tab colours show the lock state, and whether edit mode comes back on after a reload only in the lower-estimate mode. Other views test what is probably the same options under OP5, OP005, OP26, OP026, OPT0006, OPT_CODE6 and OPT1.

The problem is naming, not logic. Each option has several aliases on `OPT_CODE`, and the numeric spellings say nothing about which behaviour they control. Because the other files change together with this one, I can map them: OPT_05, OP5 and OP005 all become `garretia`. OPT_26, OP26 and OP026 become `norrovik`. OPT_06, OPT0006 and OPT_CODE6 become `teldalix`. OPT1 becomes `jalrozo`. I will use one named constant per option and point every comparison at it. I don't want to keep one of the numeric aliases and delete the rest, because the numbers would still be opaque and would still invite new near-duplicates.

In this file every change is a direct swap of the constant, and the shape of each condition stays as it is. The careful one is the level-dialog check. It reads "option is not OPT_26, or EditMode". It must become "option is not `norrovik`, or EditMode", keeping the inequality. Otherwise every other option would lose the dialog. The two `teldalix` checks that also need `lSelectForm != null && lSelectForm.kaisoUpdateFlg` keep those extra conditions. The split between unsaved nodes (UCHIWAKE_NO null) and saved nodes stays exactly as it is. The SHITA_MITSUMORI and IsReadOnly test under `norrovik` is untouched.

The main risk is mapping an alias to the wrong option. If OP26 and OPT_26 ever held different values, merging them would quietly change behaviour. Before merging I need to check the definitions on `ClientConstant.OPT_CODE` and the `CPROP` alias that one view uses. The comparisons may also be against strings, so that check should cover the actual values, not just the names. Some comparisons put the constant on the left side of `==`. That makes no difference, but every form needs to be found.

Beyond the files already covered, the constant class itself needs the new members. Every remaining use of the old spellings has to move to the new names, probably in files not yet touched as well. Any old alias can go only once nothing refers to it. Several comments in this view still say "Under OPT_26", and the other views' comments say OP5, OP005 or OPT0006. Those comments should be reworded so they don't point readers at names that may no longer exist.

A test should fix the behaviour of each option, not the constant names. Under `norrovik`, a non-edit-mode move skips the level dialog, and the tab turns white when the lock is held and grey when it is refused. Under another option, the dialog appears for every OK_SELECT move. Under `teldalix`, an unsaved node's classification is written into the local list before the save prompt, and a saved node's is written afterwards with UPDATE_CD "U". Under `garretia` or `norrovik`, a detail node takes its level from its parent. A check that each old value maps to the same new constant would catch a wrong merge.